The client code base still lives under the old Dradario.Bribera.Client.Base namespaces. It should move to Dradario.Isupos.Client.Base, and the order-handling module should follow along. The Translation library keeps its Dradario.Bribera name. Everything has to keep compiling against the renamed data and module namespaces.

BookingOrderManager is declared in Dradario.Bribera.Client.Base.Modules.Orders. It imports Receipt, WebAPI and ArticleUpdater from the same Bribera client tree. Those sibling files, including ServiceOrderManager, are being renamed to Dradario.Isupos.Client.Base, so this file would no longer resolve its usings or its OrderManager base class if left alone. I move its namespace to Dradario.Isupos.Client.Base.Modules.Orders and point the three client usings at the Isupos equivalents. Dradario.Bribera.Translation stays untouched because that library is not being renamed. A blanket search-and-replace of "Bribera" would therefore be wrong here.

Callers that import the Orders namespace, such as the Nortic ticket module, need the same rename. Binary backups elsewhere still carry old type names, so the serialization binder has to keep accepting the Bribera prefix. The main check is that the solution builds and that nothing still references the old client namespace.